Every `PICKUPRequestWrapper` currently compares equal to every other object, including null and objects of unrelated types. Comparisons, assertions and collection lookups therefore give meaningless answers. Two wrappers should be equal only when they are the same type and carry equal pickup rate requests.

Both `Equals(object)` and the typed `Equals(PICKUPRequestWrapper)` return true unconditionally. Any `Contains` or test assertion that involves this wrapper succeeds no matter what it is compared against. I'll have the object overload cast with `as` and delegate to the typed overload. That way a null or a foreign type becomes a null argument, and the typed method returns false for it. The typed method then compares `PickupRateRequest`. The two are equal when they are the same reference (which covers both being null), or when this side's value is non-null and its `Equals` accepts the other side's. The sibling models reach the same result with `object.Equals`, so either form works.

How much this helps depends on `PickupRateRequest`'s own `Equals`. It probably needs a look, since other models in this area were also returning true. `GetHashCode` should be checked to stay consistent with the new equality. Tests should pin down four cases: null is not equal, a different type is not equal, two wrappers with equal requests are equal, and two wrappers with differing requests are not.